When a body is already held by the mouse dragger and a second mouse button is pressed over empty space or over a kinematic/non-rigidbody object, the held body's drag target jumps. The press should leave the current grab, including its distance, unchanged.

Today the button-down branch raycasts straight into the `hit` field. If the ray misses, or lands on something without a rigidbody or with a kinematic one, the method returns early, but `hit` has already been overwritten. The body that is still held then uses that stale `hit` from the next frame on. Its grab distance is probably derived from `hit`, so the target snaps to the wrong depth. The early returns are correct; the problem is that the field is written before the press is known to grab anything.

I will raycast into a local `newHit`, run both rejection checks against it, and assign it to `hit` only once a non-kinematic rigidbody is confirmed. That assignment happens just before `RemoveConnection` and the new connection are set up. This is cleaner than saving and restoring `hit` on each early return. A test should hold a body, move the mouse, press button 1 over empty space, and assert that the target keeps its z and follows the cursor.